In MatLink's ApplyMatViewChanges, the local variable that holds the CustEquip row's OrderUID value is named AddOrder. That name suggests an action or a flag rather than an order identifier, which misleads anyone reading the method. It should be named for what it actually holds.

ApplyMatViewChanges looks up the CustEquip row by the view's UID. It reads that row's "OrderUID" column into a string local called AddOrder, alongside OrderNum and the old and new link statuses. The value is an order's UID, but the name reads like a boolean or a command to add an order. Someone maintaining the status-change logic further down could easily misread it. Renaming the local to OrderUID makes it match the column it comes from and sits naturally next to OrderNum. I prefer that to something generic like orderId because it mirrors the data field.

This is a pure rename inside one method. Every later use of AddOrder in the method body has to be updated too. Those uses are beyond the opening lines, so I'll need to check the whole method and let the compiler catch any I miss. I should also confirm that no other local, parameter or field named OrderUID is in scope, so the new name doesn't shadow or clash with anything. Behaviour should not change, so the existing tests for this path only need to keep passing.